The test harness for launching ArtheaConsole always passes only the port and reboot recovery port. So there is no way to test how the console handles other command-line options, such as --help, against a running server. The tests need a way to start the server with extra arguments.

Right now ArtheaServer's constructor takes only a port. Start builds the mono command line from the exe path plus "--port" with Port and "--rport" with Port + 1, and nothing else. Any test that wants to check how ArtheaConsole behaves when it boots with other options, like --help printing its usage and then still starting, cannot reach that code through the shared harness. Such a test would have to copy all the folder setup and process plumbing.

I'll add an optional string parameter, options, defaulting to "". It is stored in a readonly field and appended after the rport argument with a space. Existing callers with just a port keep working unchanged, apart from a harmless trailing space. A subclass can pass "--help" through base(...), reuse Output and Connect, and assert that the usage text appears and that a client still gets the name prompt.

Some cases don't fit the harness, such as bad port numbers or --version, where the process exits before serving. Those are better handled by a simple run-and-read-stdout helper in the console tests.